Korean lunar holidays sometimes land on the wrong day. Every lunar holiday is currently computed on the Chinese lunisolar calendar. In some years the Korean new moon falls one day later than the Chinese one, so Seollal, Chuseok and the others are off by one day for Korea. One example is 2027, when Seollal falls a day after the Chinese Spring Festival. The calendar view and holiday lookups should give the correct Korean date whenever Korea is the active country. Chinese holidays must keep their current dates.

Today every holiday with the "chinese_lunar" calculation type goes through LunarDate. That method uses the single static ChineseLunisolarCalendar named Lunar for three things: the leap month, the days in the month, and the conversion back to a Gregorian date. DateOf takes only the holiday and the year, so it has no way to tell whether a Korean or a Chinese holiday is being resolved. The two calendars follow different meridians, so the new moon, and therefore the first day of a lunar month, can fall on different Gregorian days. Korean data that reuses the chinese_lunar type therefore inherits China's dates.

The fix I want is to pick the calendar from the country rather than the holiday type. .NET already has KoreanLunisolarCalendar, which shares EastAsianLunisolarCalendar as a base with the Chinese one. LunarDate can take that base type as a parameter, and the leap-month and day-count logic stays as it is. I'll keep a second static instance next to Lunar. DateOf gets an optional countryCode parameter, and "kr" selects the Korean calendar. I could add a separate "korean_lunar" calculation type, but that would mean editing the Korean holiday data and any user-defined entries. Choosing by country works with the data as it stands. The parameter defaults to an empty string, so any other caller of DateOf that I haven't updated still gets the Chinese calendar, as it does now. I should still look over those callers, and GetAll in particular, which flattens all countries together, to see whether they need the country passed in.

GetHolidayNames needs the country to reach DateOf. Right now it flattens everything with SelectMany(Effective) before filtering, and at that point the country is gone. I'll restructure it so the date filter runs inside the per-country projection, with the country code still in scope. Distinct on titles stays as it is. The loop over year - 1 and year, the leap-month index shift and the day > GetDaysInMonth skip should work the same for the Korean calendar, because they only use base-class members. One thing to watch is that the Korean calendar's supported range differs from the Chinese one. Out-of-range years should still fall into the existing try in DateOf.

The test should fix the 2027 case: Names("kr", "2027-02-07") returns exactly 설날, the day after the Chinese date. The existing assertions should still pass. Those cover Chinese 除夕 in 2026, Korean 추석 and 설날 연휴 in 2026, and 中秋节 in the leap-month year 2025. Together they show that China is unchanged and that Korea matches wherever the two calendars agree.